Three player problems break online matches. Scrolling the mouse wheel does nothing to the inventory, so players can't cycle items with it. When a player is defeated, other clients mix up who was defeated and who the attacker was. Dropped items or stacks also seem to be processed twice on the dropping player's client. Scrolling should work, defeats should be reported correctly, and each drop should happen once per client.

HandleInventoryInputs returns early whenever Input.anyKeyDown is false. A scroll-wheel tick doesn't set anyKeyDown, so any scroll handling further down in that method never runs. I'll let the method continue when the "Mouse ScrollWheel" raw axis is non-zero. A scroll then also clears AnimationWheel.emoteActive, the same as a key press. The PlayerDefeated RPC is sent with the attacker's ViewID (or -1) first and the player's own ViewID second. The handler probably expects the defeated player's ID first, so I'll swap the arguments rather than change the receiving signature, which other callers may rely on. I still need to confirm that order against the handler.

For drops, the item's "DropItem" and "DropItemStack" RPCs go out with AllViaServer, so the owner's client runs them as well. The owner probably already applies the drop locally around this code, which would make the owner's copy a duplicate; I need to check that before narrowing the target to Others. Tests should pin three things: a scroll reaches the inventory switch, a defeat reports the correct victim and attacker on remote clients, and a drop runs exactly once on both the owner and the other clients.